This connector class carries small leftovers that make it harder to read. The default no-op handler for MessageEvent names its parameter "name" even though it receives a message. The 0xff response decode has a cast that is probably redundant. The binary send path records a send time and elapsed span that nothing uses. I want these cleaned up with no change in behaviour, in step with the same tidy-up elsewhere in the project.

Today MessageEvent starts with an anonymous delegate whose parameter is called "name". The delegate type calls it Msg and OnMessage passes a message string, so the name only misleads. I'll rename it to "msg", as the sibling class with the same event is also getting. When nCmdNo is 0xff, the response is decoded from Shift_JIS using (int)data.nDataLen. The receiver keeps the length as a ushort and probably hands it on as one. A ushort widens to int on its own, so the cast adds nothing. Before I drop it I still need to check the declared type of nDataLen in RecievedBinData. If it is uint or long, the cast must stay. In the binary send method, dtSend is taken before ClearData and dtTmSpn after waitRcvBinData. Neither value is read or logged, so both lines and their Japanese timing comment can go.

None of this changes behaviour. The event still starts non-null, so raising it with no subscribers still does nothing. The decode still requires nDataLen not to exceed abData's length. Existing tests should cover it: a 0xff packet should still raise MessageEvent with the decoded text, and a binary send should still return the reply or time out as before.